Muhurta searches ignore the event's place. When the latitude and longitude in the muhurta input differ from the host's chart, sunrise and the lagna windows still come out for the chart's city. A search for Mumbai with a Delhi chart shows Delhi's sunrise, so suggested times are wrong. The results should follow the place given for the event.

The muhurta input string carries its own latitude, longitude and zone meridian, here 19:04N, 72:52E, 82:30E for Mumbai. The day list and the time table still seem to take their sunrise and ascendant data from the active chart. With the host at Delhi, 1 March 2024 should give 06:58, not Delhi's 06:46. The likely cause is that the sunrise and lagna routines read the place from the chart's globals rather than from the parsed muhurta fields. I still need to check exactly where FillDates and FillTime get their coordinates. I would pass the event's place through to those calculations. Switching the active chart to the event place is the other route, but it would disturb the host's chart for everything else and would need restoring afterwards.

A test should start with the host at Delhi and the event at Mumbai, and cover 01/03 to 07/03/2024. It should pin Mumbai's sunrise on the first day. For the third day's table it should pin the first window's start, 06:56, and the lagna ends: Aquarius until 07:35 and Pisces until 09:09. Both the sunrise column and the lagna boundaries need checking, since either could still be using Delhi.